Callers that turn a generated float map or a colour buffer into a Texture2D cannot write it as a method call on the data, as in map.MapToTexture2D(). We want that fluent form to compile so that generator code reads naturally.

MapToTexture2D takes a float[,] and BufferToTexture2D takes a Color[] and a resolution. Both are plain static methods, so any call has to go through the containing class in the ProceduralGeneration.ShapeFilters namespace. The map generator already calls map.MapToTexture2D() on its float[,], and that only compiles if the method is an extension method. The smallest fix is to mark the first parameter of each method with this. I would rather do that than rewrite callers to the static form, because the fluent form is what callers expect. It also lets BufferToTexture2D be called on a Color[] in the same way.

This only works if the containing class is static and non-nested, which I still need to check. Calling files also need a using for ProceduralGeneration.ShapeFilters, which is worth confirming. Existing static-form calls keep compiling. Tests should confirm that extension calls produce the same width, height and pixels as the static calls.